In the restaurant part of the shop, the "Typ jídla" combo in the dish editor (Jídla) and the "Jídelní lístek" combo in the menu editor (Menu) don't list the records by name. Every entry shows as "-- nevíme --", and because the entries look identical the combo keeps only one. So a user can't tell the types or menu cards apart and can't pick anything but that one entry. Each combo should list every dish type and every menu card under its own name, and the one the user picks should be what gets saved.

Both combos take their item text from `NazevDoComba`. Dish types and menu cards don't override it, so the inherited text is the same "-- nevíme --" for every record. The combo is filled through `AddSoft`, which apparently drops entries whose text is already present. That leaves a single entry, so the user sees one placeholder row whatever the database holds. The combo code itself looks fine. The problem is that these two record classes give it no usable display text.

The fix I'd make is to override `NazevDoComba` in the two DataEx classes so that it returns `Nazev`. I believe these are the dish-type class, the one with `Poradi` whose unsaved instance returns an empty array, and the menu-card class, whose unsaved instance has no child menus. I could change the base `NazevDoComba` to fall back to `Nazev` for everything, but that would change the combo text of every other type at once. Those types would need their own review first. I could also stop `AddSoft` from merging entries, but the user would then see several rows that all read "-- nevíme --". Per-class overrides fix exactly these two combos. One thing still to check is two records that share a name, since `AddSoft` would probably still merge them.

The test should create one dish type and two menu cards, and choose each by its exact text, picking the second menu card rather than the first. The first entry is what a single merged entry would give, so choosing it would pass even with the bug. For the dish, the test opens the existing "Čajová polévka" row in `SeznamRestauraceJidla` and chooses "Hlavní jídla". It then checks that dish 1's `TypJidlaID` equals the new type's ID. For the menu, it creates "Polední menu" via Nový, chooses "Večerní", and checks that `JidelniListekID` matches "Večerní".